In creative mode a right click on the selected ship asks to delete it, and Shift plus right click deletes it without asking. Right click should instead order the selected ship to move to the clicked spot, as it does elsewhere. Removing a ship should move to the keyboard: Delete asks for confirmation first, and Shift+Delete removes the ship straight away. Right now a player who means to give an order can end up deleting a ship.

Right now `DeleteShip` is bound to both Delete and the right mouse button. `SuppressDeleteShipConfirmation` is bound to LeftShift and the right mouse button. Because the right button is taken by deletion, a right click in the world opens the TwoButtonDialog, or removes the ship outright when Shift is held. It never reaches the move-order handling. The simplest fix is to take the right mouse button out of both bindings. Then a right click falls through to the usual command path, and I don't need a special case in the creative-mode handler. `DeleteShip` becomes keyboard-only. I list Delete together with LeftShift so that holding Shift still fires the delete. `SuppressDeleteShipConfirmation` becomes plain LeftShift, so Shift+Delete skips the dialog.

The creative-mode test needs a new story. A right click somewhere off the ship should leave it selected with a MoveCommand. Delete should open the dialog, and Escape should keep the ship. Shift+Delete should remove it without asking. The input-binding unit test used the old delete-suppress binding as its example of a chord with a mouse button. It can keep testing that idea with a left-button binding under a different name, so it no longer tracks this setting.